On a PC whose regional settings use a comma as the decimal separator, the MVK test sequence misreads the tolerance file: the files write numbers with a point, so tolerance values come out wrong and parts get judged incorrectly. Tolerances have to be read correctly whatever the machine's number format. Separately, the counter of red lines has to be readable from the main form.

Today the constructor of Pruefablauf_mvk loads "toleranzen_<modul>.aim" from config_dir with File.ReadAllLines and stores the raw lines in toleranzen. The steps that use these lines probably parse the numbers with the current culture. The files write numbers with a point, so on a German-locale machine "1.5" is either rejected or read as a much larger value. I could change every parse site to use the invariant culture, but those sites are spread across the steps. A cheaper way is to change the text once at load time: replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator on each line, using Select from System.Linq. One edge case needs a look: a point in a tolerance line that is not a decimal point would also be replaced, so I should check the file format for that.

rote_zeilen also has to go from private to internal. The form's only_pruefung now adds "rote_zeilen == 0" to the overall verdict, so that a run with "continue on error" still counts a part as bad when it has a red line. The new test checks exactly this: gut is 0, schlecht is 1, geprüft_ok is false, and all 6 groups are listed.